Many methods on the ShipsureMaintainerAPI client interface are still typed loosely. Their request parameters are `object`, and their return types are `Task<object>` or other placeholder types, even though each endpoint has a known request contract and response shape. So callers cast blindly, the compiler lets mismatched payloads through, and several signatures are simply wrong. One returns a list of lookups where the endpoint reports a save result. One doc comment says GET for a POST endpoint. I want the interface, and its implementation, to state the real request and response types for each endpoint.

Right now the interface for the ShipsureMaintainerAPI client takes `object` for a lot of request bodies and IDs. That covers CancelOrCloseCompanyServices, the bank-detail lookups keyed by company or BAD id, SaveCompanyServicesV2, UploadDocument, and the IBAN validation calls, among others. Many of the return types are also `Task<object>`. The implementation passes these straight into `PostAsJSon<TResponse, TRequest>` or `Get<T>`, so the generic arguments are `object` too. Deserialization then yields a JObject-style blob, or whatever the serializer decides, and every consumer has to cast or reparse. Nothing stops a caller from posting the wrong shape.

A few signatures are not just vague but wrong. `GetVettingAttributesByType` claims to return `List<VettingAttributeDetails>`, yet the endpoint returns an update-style result carrying a string. The detail list actually belongs to `GetVettingAttributeDetailsByType`, which currently returns `object`. `SaveCmpSupplierClientMapping` claims `List<Lookup>` when it is a save that reports a boolean outcome. The doc comment on `SaveCompanyPaymentTerms` says GET, but it is a POST that echoes back a `CompanyPayment`.

I am tightening each signature to the contract types the API actually uses. Requests keyed by company use `BankAccountRequest`, and IDs passed as query values become `string`. Saves return `UpdateResponse<T>` or `APIUpdateResponse`, and lookups return typed lists such as `List<AccountPayableGroup>`, `List<CmpContactType>`, `List<DocumentStatusResponse>` and `List<VettingDefaultTemplate>`. The implementation class has to change in lockstep, because the interface and the class must agree or the build breaks. The generic arguments to `PostAsJSon` and `Get` have to match too, otherwise the typing gains nothing at runtime. I could keep `object` and add typed wrappers alongside, but that doubles the surface and leaves the wrong signatures in place. Changing the signatures directly is cleaner, since the compiler will then point at every caller that needs attention.

Some parameters stay `object` for now: the entity arguments to `SaveCompanyBankDetails`, `SaveCreditControlDetails` and `SaveCrewAdministrationDetails`, and the value argument to `GetDocumentCounts`. Their return types still get fixed where I know them. I do not want to guess request contracts I have not confirmed.

The PurchasingAPI client gets the same treatment in parallel. There the Check* methods move from `object` to `bool`, and its using list picks up the Common contracts and the ShipsureMaintainer.CompanyMaintainer model namespace while dropping CMPDashboard. I should check that nothing else in those files still relied on the removed namespace. Every call site of the changed ShipsureMaintainer methods needs a look. Code that passed anonymous objects must now build the typed request. Code that cast the `object` result, or treated `GetVettingAttributesByType` as a list, must adapt. Switching `companyId` from `object` to `string` may break callers passing a Guid or int, which will need an explicit conversion. Mocks of the interface in test projects will also need new setups.

For tests, I want to pin down that each changed method hits the same route as before and serializes the typed request into the same JSON body. The response should deserialize into the declared type, not an untyped token. Worth covering in particular are a sample `UpdateResponse<bool>` for DeleteBankDetails, an `APIUpdateResponse` for UploadDocument, and a typed list for GetAccountPayableGroups. GetVettingAttributesByType and GetVettingAttributeDetailsByType should each deserialize into their new, different shapes.